Several UI scripts keep the ApplicationMain object alive across scene loads, but they name the local reference inconsistently. In UI_Main the local is called `appMain` in two places. It should read the same way as the other scripts, which describe it as the manager object, so readers recognize the pattern at a glance.

In `ClickAR` and in the other handler further down, UI_Main looks up "ApplicationMain" with `GameObject.Find`, stores it in a local called `appMain`, and passes it to `DontDestroyOnLoad`. After that it does the same for `m_ui_MainView`, hides it, and registers it with `UI_LoadingManager` under "UI_Main". Nothing here is broken. The problem is naming: UI_HQVideos is being moved to `managerObj` for the same lookup, and UI_VRWindows already refers to that object as the manager that survives scene loads. I'll rename both locals in UI_Main to `managerObj` so the three files agree.

This is a purely local rename inside each method, and each variable is used only on the next line, so behavior stays the same. The existing `DontDestroyOnLoad` call on a possibly null Find result is also left exactly as it is. The UI_HQVideos rename and the RotateScreen enum changes go along with this as separate cleanups. No new test is needed, but both buttons should still keep ApplicationMain and the main view alive when switching scenes.